In the terminal settings dialog, list-type settings (a register whose value is picked from named choices, such as a mode of Normal or Fast) do not work the way a user expects. A read value should appear by its name. Picking a name from the dropdown should store and write the underlying value, not the display text. Opening and leaving the dropdown without a pick should keep the current value. Typed numeric settings should still be checked against their limits when entered through the editor. The tests should drive the grid as a user does, so that these paths are actually covered.

Today the terminal settings tests set `dgvList` cell values directly. That skips the editing controls, the validation and the value-changed handling a real user goes through. The fixture's Mode item has only one list entry, Normal = 0, and the old model test never looked at row 0. So nothing checks that a list setting read back as 1 shows "Fast", or that choosing "Normal" writes 0. A combo cell whose DataSource maps values to names needs three things: the value shown by its display name, the editor opened on the item that matches the cell's value, and a pick committed as the value rather than the name. The registration form already does this for its model column with a private lookup. That lookup is being moved into shared helpers, `GetComboDisplay` and `SetComboEditValue`, so that the settings form can reuse it for formatting and for the value-changed handler.

The registration tests already have `ChooseModel`, which is hard-wired to column 3 and to a combo editor. Rather than writing a second helper for text cells, I am turning it into `Enter(dgv, row, column, text)`. It begins an edit, picks the item if the editing control is a ComboBox and sets the text otherwise, then ends the edit. I make it `Friend Shared` so other test classes can use it too. Every direct `.Value =` that stands for user input in the settings tests changes to `Enter`. The resets before a re-read stay as direct assignments, because they only clear the grid so the read is visible.

The model test then pins down the behaviour. After reading "1 10 1" and "1 11 50", rows 0 and 1 format as "Mode|Fast|" and "CT|50|A". Next, the test begins and ends an edit on the Mode cell without picking anything, and the value must stay "1". This edge case is easy to break: the form has to select the current item when the editor appears, or an empty selection may overwrite the value. The form's new early `BindingContext` matters here too, since creating it lazily at edit start would end the edit. After that, the test enters 7000 into CT. The limit is 6000, so the value must stay "50". Then it enters 100, picks "Normal", and checks that the stored value is "0" while the formatted value is "Normal". Finally it writes, resets both cells to "1", reads again, and expects "0", "100" and "Completed".

The 7000 case depends on validation actually running. The settings form only validated when `IsCurrentCellDirty` was true. An edit committed through the editing control may probably not raise that flag, so the check also has to fire when the edited formatted value differs from the cell's current formatted value. The measure test also enters -300 through the editor now, which exercises the same path.

Another risk is in `RunTerminalSettings`. The steps run inside the FormDriver callback while the settings dialog is modal. If an assertion or an exception fires there, the dialog may not close, and the failure probably doesn't surface cleanly at the test. So I catch the exception inside the callback, still close the dialog, let the outer form finish closing, and then rethrow before returning the driver's texts. A failing step then reports its own exception.

The fixture's program folder gains a second Mode list item, Fast = 1, which the expectations rely on. The registration tests' existing expectations, such as model names formatting from codes and "PM-S" picks, should pass unchanged through `Enter` with column 3. They confirm that the shared helpers keep that form's behaviour.